The macOS system information report carries three wrong values. The device name shows the logged-in user's name, not the computer's name. The reported IP address can be the loopback address even when the machine has a real IPv4 address. The timezone offset loses its sign, so a zone west of UTC looks like one east of it. Consumers depend on these fields being correct.

Right now `MacOsSystemInformationProvider` builds `SystemInformation` with `DeviceName = Environment.UserName`. That is just the wrong property, and `Environment.MachineName` gives the host name. For the local IP it walks interfaces that are `Up`, flattens their unicast addresses and keeps the first `InterNetwork` one. On macOS the loopback interface is up and has 127.0.0.1, so if it is enumerated first it wins. I am excluding addresses where `IPAddress.IsLoopback` is true inside the same filter. The existing `?? IPAddress.Loopback.ToString()` fallback still covers machines with no other IPv4 address, so loopback is reported only when nothing better exists.

The timezone uses `BaseUtcOffset.ToString("hh\\:mm")`. A custom TimeSpan format does not print a sign, so -05:00 comes out as "05:00". I am prefixing "-" when the offset is below `TimeSpan.Zero` and keeping the current unsigned form for zero and positive offsets. I am not adding a "+", because consumers probably expect the existing shape for those zones. That is worth checking, along with the fact that `BaseUtcOffset` ignores daylight saving, which this change does not touch. Tests should pin a negative offset rendering with a leading minus, a positive or zero offset staying as before, the loopback fallback when no other address exists, and `DeviceName` matching `Environment.MachineName`.